The built-in field definitions no longer compile. The members of the FieldHide enum are now written in lowercase as `true` and `false`, so C# code has to refer to them as `FieldHide.@true` and `FieldHide.@false`. This code still uses `FieldHide.True` and `FieldHide.False`. The file should build against the current enum names and keep its behaviour exactly as it is. Every built-in field that is hidden today must stay hidden. Auxiliary fields must keep remapping their visibility the same way.

Several built-in field builders in this file set the `Ui.Hidden` value to `FieldHide.True`. One of them sets `Hidden.DefaultValue` to it instead. The Guid-typed Id setup also sets `Ui.Hidden.Value = FieldHide.True`. For auxiliary fields, a `Ui.Hidden.Translate` switch maps `FieldHide.False` to `List` and `Form` to `True`, and passes every other value through unchanged. The enum's members are now spelled `true` and `false`. Those are C# keywords, so every reference needs the verbatim `@` prefix. The rename probably matches how the values appear in metadata text, and it fits with the other enum renames made alongside it: FormRole `OneItem`/`ManyItems` become `Item`/`List`, and HierarchyType `ItemsOnly` becomes `None`.

I could add PascalCase aliases to the enum, or static constants, so this file stays untouched. That would leave two names for one value and work against the point of the rename. Rewriting the references with `@true` and `@false` is mechanical and keeps the meaning the same. The switch expression needs care. Its constant patterns also have to use `FieldHide.@false`, and the result arm for `Form` has to produce `FieldHide.@true`. The `List` and `Form` member names stay as they are, and so does the discard arm.

Any other code that still mentions `FieldHide.True` or `FieldHide.False` needs the same fix. Text that parses or prints these values also needs a look, in case it depends on letter case. A test should check that the hidden built-in fields still resolve to `@true`. It should also check that the Translate mapping on an auxiliary field turns `@false` into `List` and `Form` into `@true`, and returns every other value unchanged.